Several animation factory methods in the Pavilion08 controller code build a sequence or a repeat action, store it in a local variable, and return that variable on the next line. The temporaries add noise without adding meaning and make the factories read less uniformly than they should. Please tidy these factories so each one returns the constructed animation directly. Behaviour must not change: every factory should still produce the same repeating or one-shot animation, built with the same arguments, delays and durations as today.

Five animation factories in this class build up a CASequence called seq from moves, scales and delays. Each then wraps it as new CARepeat(seq, 0), assigns that to a local rep, and returns rep. CreateCloudAnimation works the same way. It assigns new CASequence(spaMove, new CAFadeOut(0.1f), new CADestroy()) to a local seq and returns it after a blank line. None of these locals is read again or changed between assignment and return, so they exist only to carry the value to the return statement. That is pure verbosity. The pattern repeats in roughly half a dozen methods, including CreateButtonAnimation and CreatePointerAnimation, and it hides the one thing each method's last line expresses: what kind of action it hands back.

The fix is to return the constructor expression directly. I keep the constructor calls exactly as they are, with the same arguments, so a repeat count of 0 stays 0 and the cloud sequence keeps its fade and destroy order. The return type stays CABase, and CARepeat and CASequence are already returned through it today, so callers see no difference. I also keep the comment in CreateCloudAnimation about the sprite destroying itself after the fade, because it still explains the CADestroy step. I won't restructure the builders further, for example by merging the sequence construction into one expression. That would touch the timing logic, and this cleanup should stay mechanical.

No other file needs to change because nothing about the public surface moves. If tests exist for these factories, the useful checks are that each returns a CARepeat wrapping the expected sequence with count 0. The cloud factory should return a CASequence whose last step is a destroy. Those assertions should pass identically before and after.